When a chapter with IDX of zero or less is saved, it gets a new id and is appended to the cached list, even when that same object is already in the list. Saving the same unsaved object twice therefore leaves a duplicate entry in the ObservableCollection, and any bound views show it twice. A chapter that is already listed should be updated in place and not added again.

Right now, once GetNextID(aXDGExpertPChapter) returns true, meaning the chapter had IDX <= 0 and has just been given a fresh id, the code appends it to aXDGExpertPChapterList straight away and returns true. The comment says no existing entry can share the new id. That holds for other entries, but not for the object itself. If a caller adds a new instance to the list first, or runs this path twice before the id sticks, the same reference ends up in the list twice. Skipping the IDX search is still fine. The only missing check is whether this exact object is already there.

I'll guard the append with Contains and keep the early return true, so the method still reports that the item was added. Contains uses the chapter's equality, which is probably reference equality unless Equals is overridden; that needs a look. I'll also rewrite the comment. The same pattern appears in many sibling caches, including videos, users, roles, books and other chapter types, so each needs the same guard. A test should add a new chapter to the list, pass it through this path, and assert that it appears once and the method returns true.